The private field holding the chosen decomposition in NonLinearRegression is misspelled as "decompositon". This makes the code harder to search and read and looks careless. The field name should be spelled correctly, with no change to how regression fitting behaves.

NonLinearRegression stores the decomposition passed to its constructor in a private field named m_decompositon, which defaults to Decomposition.LUDecomposition. That field is later handed to the LevenbergMarquardt constructor, along with the model and 3, inside the try block that guards against singular matrices. The only problem is the typo in the name. Anyone grepping for "decomposition" misses this field, and the misspelling tends to get copied around.

The fix is to rename the field to m_decomposition. That means updating the declaration, the assignment in the constructor, and the use where LevenbergMarquardt is built. The field is private, so nothing outside the class should reference it, but I still need to check the rest of the class for other uses. A rename in the IDE handles that more reliably than editing by hand. No behaviour changes, so a test would only need to confirm that fitting still runs and still passes the configured decomposition through to LevenbergMarquardt.